The pledged-bond rows for bank instructions never show a pledged amount on the client: only the mortgage type gets set. The repo panels need the pledged face value, in 张 (100 yuan each), and a newly placed instruction's pledged bonds should appear straight away.

The PledgedBondIns cache is filled from "fix_bank_ins_pledges" rows, and its mapping only sets MortgageType to '1'. Nothing copies the server's mortgage_amount column, so MortgageAmount on each pledge stays empty and the repo screens have no pledged quantity to display. The server probably stores it in yuan, like face_balance in the bank deal confirmations, which that mapping already divides by 100. I will follow the same pattern: read it with Dbl, divide by 100 to get 张, and note the unit in a comment so nobody divides again in the panel.

A refresh is needed as well. BankInsStockCacheAdd only reloads BankInsStock, so after placing an instruction its pledges would not show until some later reload. I will add a PledgedBondIns.RefreshFromServer call there and mention pledged bonds in that summary comment. A test should check that a row with mortgage_amount 10000 yields MortgageAmount 100 with MortgageType '1', and that a missing or zero value maps to 0. That depends on how Dbl handles empty input, which I still need to check.